The link class exposes its speed limit through methods whose names don't match what they do. There is NextEventTime for the getter, SetSizeHeight for the setter, ClearNextEventTime for the reset and IsReadyToMove for the limited check. Call sites like the slip-speed calculation read as if they compare a time against a speed. These accessors need honest names so the code is understandable and harder to misuse.

The slip-speed path takes the minimum of the tail link's NextEventTime() and the front entity's speed. When there is no entity ahead, it returns NextEventTime() alone. NextEventTime() just returns speedLimit, so the behaviour is right, but the name suggests a time value, and a reader would reasonably suspect a units bug. The link's siblings have the same problem. SetSizeHeight assigns speedLimit and calls UpdateMovement, and ClearNextEventTime resets speedLimit to positive infinity. IsReadyToMove guards the flow-rate calculation that multiplies speedLimit by area and capacity factor.

I'm renaming them to GetSpeedLimit, SetSpeedLimit, ClearSpeedLimit and IsSpeedLimited rather than adding aliases next to the old names. Keeping both would leave the misleading names callable. Every caller has to be updated, here and probably in other files, so I need to search the whole project for each old name. This is a pure rename, so the existing tests on slip speed and flow rate should still pass without changes.